The test fixture points the dev config at the stub server's freshly chosen port, but only if the config still says port 5080. Once a run rewrites the file in the output folder, later runs leave the old port, so tests hit a dead endpoint. Re-pointing should work regardless.

The fixture grabs a free port from a TcpListener and stops it. It then rewrites config.dev.xml under AppContext.BaseDirectory by replacing the exact text "127.0.0.1:5080" with the new port, and starts Stubs.Server.dll with --port. The write goes back into the same file it reads from. After one run the file holds some other port, so the literal 5080 is gone and the next run's Replace does nothing. The client then talks to the last run's port while the stub listens on a new one. This holds until the build copies the asset again, and it also breaks if anyone edits the default port in the source config.

I'll match 127\.0\.0\.1: followed by any digits with Regex.Replace, which needs System.Text.RegularExpressions. This makes the rewrite idempotent no matter what port is in the file. It does rewrite every 127.0.0.1 endpoint in the file to the same port. That is probably fine if the config has only the one stub address, but I should check it. A test should run the fixture setup twice against the same output folder and confirm the config holds the second port each time.